The helpers that create, copy and look up entities against a SellenorDBContext can only be called as static methods, with the context passed explicitly as the first argument. Call sites end up long and read backwards compared with the context's own methods, such as CreateInstanceBySchema. We want these context helpers (creating instances, creating temporary instances, copying entities and collections to a context, resolving a referenced instance, and getting or trying to get a single instance) to be callable directly on a context object. Existing static-style calls must keep compiling and behave exactly as before.

Today every public helper in this class that works against a context takes a plain SellenorDBContext as its first parameter: CreateInstance, CreateTemporaryInstance, the CopyToContext overloads for a single entity, an untyped collection, a typed entity and a typed collection, GetInstanceFrom, GetSingleInstance, and both TryGetSingleInstance overloads. Callers therefore have to name the helper's class and pass the context in, even though the operation is conceptually something the context does. The underlying calls they make, such as destination.CreateInstanceBySchema(item.Schema), are already instance-style. The mismatch is only in how the helpers are exposed, not in what they do.

The least disruptive fix is to mark that first parameter with this, turning each helper into an extension method on SellenorDBContext. The bodies stay as they are, so the copy defaults (exclude mask 7 and an UpdateEntity call), the lazy Select and AddRange ordering in the collection copy, the null-item shortcut in the typed copy, and the null-selector fallback to EmptyDBSelector all carry over unchanged. Moving the methods onto SellenorDBContext itself or adding wrapper instance methods there would also give dot syntax, but it would duplicate logic or couple the context type to this helper code. A modifier on existing signatures keeps one implementation and leaves every current static call, including the internal ones like CopyToContext(destination, items, 7, true), valid.

Extension methods are only allowed in a non-generic, non-nested static class, so I need to confirm the containing class is declared that way. It probably is, since everything shown is static. I also need to check SellenorDBContext for instance members with the same names and compatible signatures. With dot syntax, an applicable instance method always wins over an extension, so a clash would silently route calls elsewhere. Static-style calls are unaffected by that rule, which is another reason existing code keeps working. The private overload used by the typed collection copy is left alone; it does not need to be reachable as an extension.

Some edge cases come with extension syntax. Calling on a null context no longer fails at the call site with a NullReferenceException. It reaches the helper with a null first argument, which is exactly what happens today with the static form, so behaviour is identical. Type inference matters for ergonomics. CreateInstance, CreateTemporaryInstance, GetInstanceFrom and GetSingleInstance can't infer TEntity from their arguments, so callers will still write context.CreateInstance<Foo>(). The typed CopyToContext and TryGetSingleInstance overloads infer it from item or from the out parameter. Overload resolution between the untyped and generic CopyToContext overloads doesn't change, because the parameter lists are the same as before.

Nothing else strictly has to change, but the XML docs still describe the context as an ordinary parameter. That stays accurate, so I'll leave them. Existing callers can be migrated to dot syntax gradually. There's no need to touch them now.

A test should pin down that each helper works through extension syntax and produces the same result as the static call. For example, context.CopyToContext(entity) yields a copy of the same schema in the destination context. context.TryGetSingleInstance(out Foo f) returns false with null when nothing exists. GetSingleInstance throws GeminiException for none and for multiple matches. The test should also confirm that a static-form call still compiles and behaves the same.